Each test class draws its own conclusion about whether something was drawn near a point on the plot. The vector and text tests use one rule, the view tests another, and the list-tools tests a third. Each also carries its own copy of the helpers that raise a protected key or mouse event or define a function. The same visual claim can therefore pass in one class and fail in another. I want one shared way to ask "is this colour drawn within a few pixels of (x; y)" and one shared way to fire control events, used the same way in every test.

In this vector and text test class, the drawing checks call `Disegnato(colore, x, y)`. That function lives in a `Friend Module Tratti` at the bottom of the file. It converts the data point to screen coordinates with `Schermo` and scans a 7×7 square, three pixels each side, skipping anything outside `ImBitMap`. For each pixel it picks the colour's weakest channel and estimates how strongly the colour is blended into the white background. It accepts the pixel if that blend is at least 0.5 and all three channels are within a summed distance of 40 of the expected blend. Because the module is Friend, the data tests also call `Disegnato`. The F8 step into the expression dialog calls `OnKeyDown` by reflection inline.

Elsewhere the same question gets different answers. The view tests have a private `Tracciato(x, y)` that only looks at `colore_grafico`, with a flat summed tolerance under 120 and no bounds check. The list-tools tests count pixels through `Pixel` in the same 7×7 rectangle with a function called `Vicino`. Both classes, and this one in its inline call, keep their own reflection helper for `On...` methods. Two classes also each wrap "open Def. funzione, type, OK" in their own private helper. Tolerances differ by a large factor. A sloping anti-aliased line that passes in one class could fail in another, and a near miss could pass where it should not.

My plan is to move all of this into one shared test helper, used by every class: `Tracciato(colore, x, y)`, `Evento(controllo, metodo, argomenti)`, a function-definition helper that can also trace, and a double-click-on-a-grid-row helper for the scatter table. In this file, that means renaming every `Disegnato` call to `Tracciato` with the same arguments, replacing the inline reflection with `Evento(g, "OnKeyDown", New KeyEventArgs(Keys.F8))`, and deleting the `Tratti` module. I prefer the blend-aware rule of `Disegnato` for the shared check over the flat 120 tolerance. It reflects how a thin line really fades into white, so it stays tight on negative assertions like "not u itself, ending at (3; -2)". I still need to confirm the shared `Tracciato` really does this.

On `Evento`, the view tests look the method up on the control's runtime type, while this file and the list tests use `GetType(Control)`. The runtime-type lookup seems the better shared choice. It probably lets DataGridView's own `OnCellMouseDoubleClick` be reached the same way, where a lookup on `Control` would probably miss it. The data tests will get a dedicated double-click helper for that case anyway.

Edge cases for the shared check: points near the plot edge must keep the bounds skip, which the view tests' version lacked. A pure white colour would make the blend formula divide by zero, since its weakest channel is already 255. That cannot happen with the colours these tests draw, but it is worth keeping in mind. A change of tolerance could flip the tests that assert absence at nearby points: (1; -2) before the projection is drawn, (2.5; -2.2), (-2.5; 1.5), and the list tests' former `Vicino(...) = 0` cases that become `Assert.False(Tracciato(...))`.

The existing assertions are what pin the behaviour. Each positive check must hit a point on the drawn segment or curve, and each negative check must land off it. All of them should hold unchanged in this class, the data tests, the view tests and the list-tools tests once they share one definition. The F8 assertions on `TextBoxAscissa` and `TextBoxOrdinata` confirm that `Evento` still delivers the key to the form.